The drive path and the CSV-versus-command-file flag are plain settable properties, so they are only right if something sets them. If that doesn't happen, or the drive changes, they're stale or empty. They should reflect whichever drive actually holds the logger's files, found fresh each time they're read.

Today DiskFormat and MappedPath are auto-properties with public setters. Whatever value they hold depends on some other code assigning it at the right moment. If the logger's drive is plugged in later, or gets remounted under another letter, the values go stale. Rather than hunt down every place that should refresh them, I'll make both read-only and derive them on demand. MappedPath scans the ready drives and returns the first root containing FSTAT or HISTORY with either a .CMD or .csv extension, or null if none does. DiskFormat is then true when that root holds the .csv variants. A shared helper does the file check and tolerates a null root.

Removing the setters breaks any existing assignment to these properties, so those call sites probably need to go, and I still need to look for them. Each read now enumerates drives. Repeated reads are therefore not free, and two reads could disagree if a drive changes in between. Checking ready drives only avoids exceptions from empty card readers. Tests should cover:
- no drive, which gives null and false;
- a .CMD-only root, which gives false;
- a .csv root, which gives true.